The "Views and Confidence" dialog's views grid can come up without proper columns, because its structure is generated before the grid belongs to the form. It should show the columns of its views table reliably, as the risk and market-weights dialogs should too.

Right now the dialog's setup binds m_grd_views to m_tbl_views and calls RetrieveStructure while the grid is still a free-standing control. Only afterwards does it go into the form's Controls. Without a parent, the grid has no binding context to generate columns from, so the structure it retrieves is probably empty or incomplete. I'll move the DataSource assignment and the RetrieveStructure call to just after the grid is added to Controls and before ClientSize is set. I'll add a short comment saying why the order matters so nobody moves it back next to the other property setup.

The CellValueChanged handler and the context menu don't depend on columns, so they stay where they are. The risk dialog and the market-weights dialog have the same ordering issue and get the same reordering. In the risk dialog I also reset the correlation grid's DataSource to null before rebinding. I guard the RISK column index with a count check, because that column may not exist yet. A test should open this dialog and check that the grid's root table has one column per m_tbl_views column once it is shown.